The TCP file transfer server is fragile. One peer that connects and sends nothing stalls it forever. A peer whose 16-byte connection guid arrives in several pieces is rejected. A peer that resets its connection takes the whole listener down. A peer with the wrong guid is left hanging instead of being dropped. Separately, any file containing a zero byte arrives split or corrupted, so binary files cannot be sent.

The server should keep listening past silent, slow, broken or foreign peers. Files of any byte content should arrive exactly as sent, and text files should look the same on the wire as they do now.

In the accept loop the server calls AcceptTcpClient and then reads the guid with a single ns.Read into a 16-byte buffer. There is no timeout, so a peer that never writes blocks the only listening thread indefinitely. A single Read can also return fewer than 16 bytes. In that case the guid is compared half-filled, fails, and a legitimate client is ignored. When the guid does not match, the code does nothing with new_client: it is never closed, and the stranger just sits there. Finally, nothing in this block catches exceptions. An IOException from a peer that resets mid-handshake or mid-session probably escapes the loop and ends the server.

For the handshake I will set ReadTimeout to 5000 on the stream and loop on Read until all 16 bytes are in or Read returns 0. If the peer closes early, the loop ends and the incomplete guid fails the compare. If the timeout expires, Read throws. In both cases the server should close that client and return to listening. I will also close new_client in the mismatch branch. A stranger sending 16 zero bytes should then see its read return 0 instead of hanging.

To survive broken peers I will wrap the whole per-connection body in a try/catch. The server and client sides need different behaviour. When m_listener is null we are the client, and a broken connection means we are done, so the exception is rethrown as before. On the server side the catch raises eventConnectionClosed if current_connection is nonzero, resets it to 0, and closes new_client. That way the connection-opened and connection-closed events stay paired, and the loop continues with the next pending client. The normal path keeps its existing order: stop both threads, wait a second, shut down the send side, then close.

The data problem comes from the framing. A zero byte marks the end of a file on the wire, so any 0x00 inside a binary file cuts it short. Length-prefixed framing would be cleaner, but it changes the wire format for every file. Escaping only affects files that contain 0x00 or 0xFF, and text files contain neither, so they go out byte-identical to today. In sendFile I will escape the buffer before queuing it: 0x00 becomes 0xFF 0x01 and 0xFF becomes 0xFF 0xFF. In the receive thread, where the completed mem_file_out is handed to the event, I will pass an unescaped copy instead. Unescaping takes the byte after each 0xFF, maps 0x01 back to 0x00, and keeps anything else as-is. A trailing lone 0xFF has no partner, so it is written unchanged rather than dropped.

Edge cases worth keeping in mind: a file that is entirely 0xFF doubles in size. The returned file id still comes from m_fileid_pool, unaffected by escaping. Both directions share the same escape, so server-to-client files work the same way.

Tests should pin these behaviours down. A zero-guid stranger must be disconnected, so a read returns 0, and no connection event fires. A binary buffer containing 0x61, 0x00, 0xFF, 0x01, 0x62 must round-trip intact next to a large text file. A guid split into 5 and 11 bytes with a pause between must still connect. A silent peer must not stop a real client from connecting and sending. A peer that connects and then resets with zero linger must leave the server able to accept a fresh client.